The update method that centres a GUIText on its background GUITexture is hard to read. It uses throwaway variables with unclear names such as gpl2_new_vector and gpl2_new_vector2_2, and it declares a fresh vector for each axis. Clean this up so the code is readable. The positioning behaviour must stay exactly the same.

The method works out the horizontal midpoint of the fondo texture, which is pixelInset.x plus half of its width. It copies guiText's pixelOffset into new_vector, passes the midpoint through an extra float, writes it to x, and assigns the vector back. It then repeats the same steps for the vertical midpoint, using a second vector and a second float. The intermediate floats do nothing, and names like gpl2_new_vector2_2 do not say what they hold. That is the only problem here. The logic itself is fine.

I'll use a single descriptively named Vector2, posicion_guitext. I'll write each midpoint straight into it and assign it back after each axis. I'll still re-read pixelOffset before setting y, as the current code does, so the y step sees the offset that already has the new x. That keeps the behaviour identical to today. I could merge both axes into one assignment, but this is only a readability pass, so I'll keep the structure. After the change, the text should still land at the centre of the background on both axes.